When a plan layer is newly loaded, it keeps whatever renderer it came with, so the plan's district symbology and legend never appear and the plan settings aren't applied. A freshly loaded plan layer should show district coloring and a legend without extra manual steps.

Right now, after setting up labels through DisplayLabels, the code applies the plan settings (assigning m_pPlan and so on) only when pPlanFC.Renderer already implements IPlanRenderer. A layer that has just been loaded probably still carries a default renderer, so the whole block is skipped. The result is that the plan is never attached and no district legend gets built. The existing comment even says settings are applied "only when the layer already uses a plan renderer", which is exactly the gap.

I'd rather not restructure the existing branch. Instead I'll put a guard in front of it. If the renderer isn't an IPlanRenderer, I create a DistrictRenderer, call CreateLegend, and assign it to pPlanFC.Renderer. The existing TypeOf check then passes and runs unchanged. A layer that already has a plan renderer keeps that renderer, so any user customization survives. Whether DistrictRenderer implements IPlanRenderer, and whether CreateLegend works before Plan is set, still needs a look. A test should check that loading a plain layer ends up with a plan renderer whose Plan is m_pPlan, and that an existing plan renderer is not replaced.